The count-fetch handler's Execute hard-casts its generic response to the concrete FetchCountRes before filling in the entity count. This defeats the point of the generic type and ties the handler to one concrete response class. The handler should fill in the count through the response it receives, with no cast.

Execute currently takes responseParameter of generic type R and casts it to FetchCountRes into a local variable. It then sets EntityCount on that local, while setting Success directly on responseParameter. Because Success already works on R, the generic constraint probably already exposes the response members, and EntityCount is probably among them. If so, the cast adds nothing except a hidden dependency on the concrete class. It could also fail for a response type that satisfies the constraint but is not FetchCountRes. I want to assign EntityCount straight on responseParameter so both fields are set the same way.

This only compiles if R's constraint exposes EntityCount. I need to check the class declaration to confirm this before relying on it. The GetEntityCount call keeps the same arguments, including the literal 0 and the three nulls, so counting behaviour stays the same. A test should run Execute with a FetchCountRes and assert that EntityCount equals what the helper returns and that Success is True.